The built menu and level scenes do not play music the way the game does. Their music sources come with clips already set, so the game's own choice of clip never gets a chance to act. After the game is completed, the menu should play the completed-game clip with no ambience. Today it plays the ordinary menu clip.

Two settings in the menu have similar problems. The chosen language is saved only when it is picked from the menu's list, so a language change made any other way is not kept. The floating-joystick toggle shows the saved choice, but changing it does nothing.

The menu's Music builder makes its own MenuMain and MenuAmbient clips and puts them straight onto the Main and Ambient sources. It also builds a StringClips list of its own, with fresh per-level clips, and makes a separate GameCompletedMenu clip. The level side works the same way. It looks up its scene's entry, and each source is made with that clip and set to play on awake. So both scenes start with their sources already loaded and playing. The MusicManager's job of picking the clip for the scene at start is never tested, and the menu and levels each hold their own clip objects for the same scenes.

This is why a completed game still hears MenuMain. The choice between the normal menu clip and gameCompletedMenuClip belongs to the MusicManager. With a clip already on Main and ambience already on Ambient, the scene never depends on that choice. My fix is to build the sources empty and let the manager assign clips as each scene starts. The menu then takes its clip list and completed-game clip from Audio.MusicClips and Audio.GameCompletedMenuClip, so there is one set of clips. MusicSource loses its clip parameter and calls Make.Source(go) with no clip. On the level side, GameplayManager.Start calls AssignCurrentLevelClip, and the Audio builder drops SceneClips along with its System using. I expect the menu's MusicManager assigns its clip in its own start-up path, but I still need to check how it chooses between the normal and completed-game clip and how it leaves ambience silent.

The language button currently calls ChangeLanguage and then writes inGamePlayerData.currentLanguage itself. Any other call to ChangeLanguage skips that write. I would rather have DataManager subscribe to LanguageManager's OnChangeLanguage and store LoadedLanguage. The button then only changes the language. DataManager subscribes just before Load. If loading itself changes the language, the handler writes the same value back, which is probably harmless, but I should confirm it doesn't overwrite a field that Load has not filled yet.

The menu's visible-joystick toggle gets the same ToggleVisibleJoystick handler the level uses, so the choice is saved from the menu as well. That handler probably reaches the JoystickManager singleton. The menu has no joysticks, so I create a JoystickManager object there that holds none. I create it before the MenuManager, and the comment by the menu's joystick toggle says plainly that it holds no joysticks to switch. Meanwhile the level's settings panel becomes a MenuCanvas, the same way the menu's is built, and it uses the same toggle wiring.

Edge cases. A level's sources now start empty, so anything that reads a source's clip before GameplayManager.Start runs will see null. Fade-in must still apply once the clip is assigned, because main.fadeInSpeed stays set on the level's Main source. In the menu the Atmosphere source stays empty as before. What changes is that Main and Ambient also start empty. I need to check that nothing reads them before MenuManager or MusicManager has started.

The test writes a save with gameCompleted set to true, loads the menu, and lets a few seconds of the player loop pass. It then checks three things: Music/Main's clip is named GameCompletedMenu, Main is playing, and Music/Ambient is not playing. The existing test that Music/Main plays in a fresh menu should keep passing, and that confirms the normal path still assigns a clip. It would also help to check that a language change not made from the list still ends up in the player's data, and that flipping the menu's joystick toggle changes the saved choice.